For on-grade inlets that have a downstream gutter, the reported downstream gutter depth and spread are wrong. The downstream gutter is sized with the full inflow to the upstream inlet instead of the flow the inlet lets pass. The bypass value it would need is also read before the inlet has worked out its efficiency. Separately, the ditch/trapezoid gutter depth path can run on stale or default section properties. Downstream gutter results should reflect the actual bypass flow and the current gutter geometry, slope, roughness and discharge, so that spread checks along a street are trustworthy.

Right now, when GutterCalculation handles an on-grade inlet that has a DownstreamGutter and we are not in capacity mode, it builds a section calculator for the downstream gutter. It then assigns aInlet.BypassFlow to aGutter.FlowDischarge, which is the upstream gutter's section, not the downstream one. Finally it calls ComputeGutterUniformFlowDepth on aDownstreamGutter with the full inflow. The code's own comment says this: bypass is set on the section, but the solve uses full inflow. So the downstream gutter is sized for more water than reaches it, and the upstream gutter's discharge gets overwritten with the bypass value as a side effect. The fix is to set aDownstreamGutter.FlowDischarge to BypassFlow and pass BypassFlow as the flow argument.

That only helps if BypassFlow is current when GutterCalculation runs. In the efficiency routine the gutter pass is called before efficiency is normalized and before CaptureEfficiency and InterceptedFlow are written. The comment claims the pass runs after efficiency is known, but the ordering contradicts that. I want to move the whole guarded block, the !double.IsNaN(inflow) check plus the call, below the InterceptedFlow assignment. I considered passing the bypass value in explicitly instead. Moving the call keeps the existing signature and matches what the comment already promises. I still need to check where BypassFlow itself is derived, presumably inflow minus InterceptedFlow, and confirm it is set by that point. If it is only computed later, I will have to compute it before the move, or the downstream depth will use a stale value from a previous run.

The ditch branch of ComputeGutterUniformFlowDepth has a related problem. It reads DitchBottomWidth, LeftSideSlope and RightSideSlope into locals. It then tests tempGutterSectionCalculator.ChannelSlope and Roughness for non-positive values before setting anything, and it sets ChannelSlope only after that test. So the guard tests whatever the calculator held before. Width, side slopes, roughness and discharge are never pushed into the calculator at all. I will assign ChannelSlope from GutterLongSlope, Roughness from GutterManning, BottomWidth, both side slopes, and FlowDischarge from gutterUniformFlow, all before the guard. The NaN early return then reflects this gutter's real inputs.

Edge cases: a zero or negative long slope or Manning value should still yield NaN depth rather than a bogus normal depth. Zero bypass should give a zero or near-zero downstream depth without errors. When inflow is NaN the gutter pass is still skipped. In capacity mode the downstream branch is still skipped because of the !isComputingCapacityFlows check. Moving the call below the normalization means the efficiency used is clamped, which is what we want.

Tests should pin down four things. First, a two-inlet chain on grade where the downstream gutter depth matches a normal-depth solve at the upstream inlet's bypass, not its inflow. Second, the upstream gutter's FlowDischarge is no longer replaced by the bypass. Third, a trapezoid ditch gutter with known width, side slopes, slope and n gives the expected normal depth and spread. Fourth, a zero-slope or zero-roughness ditch returns NaN.